The licence class for the bookkeeping/HR and company module still carries the omiroTra product name. The rest of the configurator is moving to the osBiznes naming, with its own licence and configuration types and a shared exception type for file errors. Code that reads or writes the current licence format should refer to it by a name that fits the product family and sits next to the older-format licence reader. The file format, the default file location and the save and load behaviour must stay exactly as they are, so existing licence files keep loading.

The current class, omiroTraLicencjaV2, holds the licence data. Its constructor sets defaults such as an empty Nazwa. Zapisz() without arguments saves to DefaultFileName. Load() reads from that same default, and Load(nazwaPliku) hands the file text to Parse when the file exists. Parse splits the text on Environment.NewLine, decrypts it with an Encryptor, and fills a new instance inside a try block. Everything works. The problem is only the name: it still says omiroTra while the surrounding types are being named osBiznesLicencja, oStandard and oException.

I am renaming the type to osBiznesLicencjaV2 rather than adding a thin osBiznes wrapper or subclass. A wrapper would leave two names for one format. The V2 suffix also fits better beside the new read-only osBiznesLicencja, which handles the older six-line format. The rename covers the class declaration, the constructor, the static Load overloads and Parse, and the qualified references to DefaultFileName. I leave the parsing and writing logic, DefaultFileName itself and the summary comment's wording untouched, so the file contents and location do not change.

I am also adding a using for Konfigurator.Exceptions. The sibling files get the same import, and oException is the shared error type for missing or unreadable configuration and licence files. Whether this class should throw it, for example in the branch of Load taken when the file is missing, still needs a look. I do not want to change that behaviour as part of a rename without checking the callers. The using itself costs nothing.

Other parts of the project still refer to omiroTraLicencjaV2: the forms, the KonfiguratorControl panels that read and write parameters, and anything that checks licence fields. All of them need updating, and the compiler will list them. Reflection or string-based lookups would not show up that way, so I should search for the old name as text too. A test should save an instance with Zapisz to a temporary path, load it back with Load, and confirm the fields survive unchanged. It should also feed an existing licence text through Parse to confirm the rename left the on-disk format alone.